The gallery progression view, the pause menu, settings and accessibility each pause the game in their own copy of the same code. Each freezes the player, zeroes the clock and frees the cursor, then puts all of it back on close. Four copies can drift apart and are easy to get subtly wrong in a new screen. I want one shared way for a modal screen to take and return that state, with behaviour unchanged.

Today GalleryProgressionView's open path records Time.timeScale, Cursor.lockState and Cursor.visible into priorTime, priorLock and priorCursor. It then calls DorsatorGate.SetPlayerFrozen(true), sets timeScale to 0 and unlocks and shows the cursor. The close path undoes all of that in the same order. PauseMenuManager, SettingsManager and AccessibilityManager carry identical fields and lines. I'll put this into a small struct nested in DorsatorGate. Take captures the three values, freezes and pauses, and returns the struct. Release unfreezes and restores them. Each screen keeps one field of that type in place of three. A struct rather than a reference-counted service fits what the screens already do: each stores its own prior values and restores them itself, so this doesn't change nesting behaviour.

The order has to stay put. Each screen sets its own flag, such as ProgressionActive, before taking the hold, and clears it before releasing. I don't know whether SetPlayerFrozen reads those flags, so I'll keep the order to be safe. The existing IsOpen early return still matters, because a second Take would capture a zero clock. A test should open and close each screen and check that timeScale and the cursor state return to exactly what they were before opening, including a non-1 timeScale.